A new character starts with a full stack of consumables: potions, a wolf whistle, a refine stone and a ruby. That hides the merchant and makes the field tests depend on the starting kit. The start should carry only the job's kit and gold, and everything else should be bought at the merchant.

Separately, a player killed in the field who owns a Phoenix Feather should be able to revive with it from the revive window. The player should stand up where they fell, at full health, with the feather used up. Today this path is neither offered nor covered by tests.

The field tests currently lean on the starting inventory. In the slime test, after the kill and the loot, the wait is for four red potions, which only makes sense if the character already carried three. Other suites also read kit items from fixed bag slots: the whistle, the stone and the ruby. Once the starting kit shrinks to the job's gear and gold, the slime drop alone leaves one red potion, so that wait becomes a count of 1. Anything that used to come from the kit has to be bought first, through the shared merchant helper in the items tests.

The revive-by-item path is the new behaviour to pin down. I add the feather's id, 6001, next to the other item constants. Then I write a test that enters the field as a fresh character and buys one feather at the merchant with the shared helper, rather than giving it out directly, so the purchase path is exercised end to end. The character then attacks the wolf twice, the second time once HP has dropped, and waits for the field's reborn window to become active.

The window's item button should read "Revive with Phoenix Feather". That probably means the server or client labels the button from the item the player owns. The exact label source still needs a look. I record the position at death and touch the item button. Then I wait until HP equals max HP and the window is inactive, and assert two things: the feather count is 0, and the player is within 0.01 of where they fell, and so was not sent to a respawn point. Checking position with a small distance, not exact equality, allows for float drift across the server round trip.

Edge cases worth watching: the wolf must actually kill the player, not just hurt them, so the wait on the window doubles as the death check. The revive must consume exactly one feather. The window must close on its own once the revive lands. The other suites' bag-slot indices shift because the kit is smaller, and their gold expectations drop by what the purchases cost. Those updates go along with this.